This page's code-behind in DalvaZa.Pages no longer compiles. Its using list names namespaces the build cannot resolve, which blocks the build and hides the real errors elsewhere. It should compile again with only the namespaces it actually uses, and behave the same.

The file imports System.Windows.Media.Shapes. WPF puts shapes in System.Windows.Shapes, so that namespace probably does not resolve. It also imports DalvaZa.Connectivity, DalvaZa.Security, a bare Security and DalvaZa.Backup_Logic. I expect these no longer match anything in the project, or nothing in this file uses them. Other files are being fixed in the same pass for the newer AWS SDK, an ambiguous CreateFolder overload and a renamed wizard mode, so this is general build cleanup. The simplest fix is to drop the stale directives rather than create empty namespaces to satisfy them.

Before removing each one, I still need to check that no type in this file, such as a credential or connectivity helper, comes only from that namespace. If one does, I qualify it or keep that directive. The test is a clean build, with the page loading and working as before.